The new daily-summary reports need employees' daily attendance detail for the period a report template selects, and they must delete stored day summaries by a comma-separated employee id list. Neither can reuse the detail service's existing date-range query or its id-list cleanup, so each caller would duplicate that logic.

The detail BLL already has an overload of GetEmployeesDailyDetail that takes a subin string, explicit start and end dates and a flexible flag. The report code works from an AttendanceReportTemplateEntity whose FormDate and ToDate are strings. I am adding a thin overload that takes the template, converts both dates with ReportDateTimeFormat.convertToDateTime, and forwards to the existing overload. It keeps the same flexible default, so the conversion lives in one place rather than being repeated in each report.

ToIdList is private. It strips spaces and single quotes and skips parts that do not parse, so text like "1, '2',x" becomes "1,2". DaySummaryBLL.DeleteDaySummary builds its IN clause from an employee id string and needs exactly this. I am making it internal rather than copying it, which keeps it inside the assembly. An empty input still returns an empty string, and that leaves "in()" in the delete SQL, so I should check how DeleteDaySummary deals with that. A test should cover the template overload giving the same rows as the explicit-date call, and ToIdList's cleanup on mixed input.